Reading the array of node records returned by the native library breaks in a 64-bit process: the record address is worked out with 32-bit arithmetic and can be truncated, so records are read from the wrong memory. Separately, the address-string-to-integer conversion can return a partly built value when parsing fails. Both should behave correctly.

In the node enumeration loop, pCurNode is built from pNodes.ToInt32() plus nodeInfoSize times i. On a 64-bit process ToInt32 throws an overflow exception when the pointer does not fit in 32 bits. Even when it fits, 32-bit arithmetic can overflow. I will use ToInt64 and cast nodeInfoSize to long before the multiply, so the whole offset is computed in 64 bits. On 32-bit hosts the IntPtr cast still works because the value fits. I prefer this to pinning the build to x86, which only hides the problem. Marshal.PtrToStructure then reads umNodeInfo from the correct address.

In the dotted-address parser, retVal is built up one octet at a time. If Convert.ToByte throws halfway through, the empty catch leaves the octets already added and returns a partial address. Resetting retVal to 0 in the catch makes every failure return 0. A test should check that a malformed octet, such as a value above 255 or a non-numeric part, gives 0.